Every Studio web API endpoint checks for a missing request body and throws an IceNetServiceException tagged with the bare number 1601. The literal is copied into dozens of methods across several controller files (policy, profile, qualification, pong, vault, rel-type, report, repository, folder and others). Nothing in those lines says what 1601 means, and a typo in one place would silently give clients a different error code. The "parameter value is null" case should be named in one place and used everywhere. The numeric code clients receive must stay exactly the same.

Each endpoint in this controller, from PolicyCreate through QualificationGetAssignments, has the same guard at the top of its try block: if content is null, it throws an IceNetServiceException with a message naming the method, the literal 1601, and the method name as the argument. The surrounding catch probably turns that exception into a failed result carrying the code, so 1601 is what a caller sees when the body could not be bound. The literal has no name at any call site. Anyone reading it has to already know that 1601 means "request parameters are null". Comments in the folder controller even explain "code 1601" in prose because the code itself does not say it.

The same pattern is repeated across many files, and the argument shapes vary. This file passes a string array as the third argument. Others pass a plain string, and some build the message with String.Format or an interpolated string. A wrong digit in any one of these would compile and ship unnoticed. I want a single named value, IceNetExceptionCode.CommonParameterValueIsNull, used at every null-content guard, so the meaning is readable and the number lives in one definition.

I will use the existing exception-code enumeration rather than a private const in each controller or a helper method that throws. A per-file const would still scatter the definition. A throw helper would change the structure of every method and hide the throw from the compiler's flow analysis. The enum member is a pure rename at each site: the messages, the argument arrays, the order of authentication and service creation, and the catch behaviour all stay as they are. I still need to confirm that IceNetExceptionCode.CommonParameterValueIsNull exists and has the value 1601. If it does not, I add it with that exact value, because clients key off the number.

The main technical risk is overload resolution on IceNetServiceException. Today the second parameter receives an int. If the constructor only accepts int, an enum argument will not convert implicitly, so I have to check for, or add, a constructor taking IceNetExceptionCode. That overload must keep both third-argument forms working: the string array used here and the single string used in the vault, rel-type and folder controllers. That is probably a params array, which I need to verify. If both an int and an enum overload exist, I need to make sure the enum call does not become ambiguous and that both map to the same stored code.

The edit has to reach every controller that uses the guard, not just this one. The policy, profile, qualification and Pong endpoints here are only part of it. The vault, rel-type, report, repository and folder controllers need the same change, and probably more files I should search for the literal 1601 in throw statements. The comments that mention 1601 remain accurate as long as the enum value is 1601, so they can stay.

A test should post a null body to a sample of these endpoints, covering both the string-array and the single-string constructor forms. It should assert that the response is a failed result whose code is still 1601 and whose message still names the method. A separate small test should pin IceNetExceptionCode.CommonParameterValueIsNull to 1601, so that renumbering the enum later breaks the build's tests rather than clients.